Across the HL7 segment classes, the lazily created field objects are set up through two internal setters, gdc and gde. The names say nothing, and they exist only to forward to Index and Segment. Anyone reading a segment accessor has to look up what each one does. The field initializers should say plainly that they set the field's Index and its owning Segment. The opaque alias pair should no longer be part of the base node's internal surface.

Every field getter here follows the same lazy pattern. When the cached field is null, it creates the data type object (SI, TX, ST, and so on). It assigns the field's position through gdc and the owning segment through gde, then caches the object. In the base node class, gdc is a write-only internal property that sets Index, and gde does the same for Segment. They sit among a long list of similar aliases such as HL7Index, idx, ParentSegment and Node. Since they only forward, I can write Index and Segment directly in every initializer and behaviour stays the same. In this file that means SetID_DSP at 1, DisplayLevel at 2, DataLine at 3, LogicalBreakPoint at 4 and ResultID at 5, each pointing at this.Segment. Once no caller is left, I delete gdc and gde from the base class. That turns any missed use into a compile error instead of a silent leftover.

I thought about removing the whole alias block at once. Other aliases may still have callers I haven't checked, so I limit this pass to gdc and gde. The other segment files use several shapes: object initializers, the chained (field = new X()).gdc form, and local r variables. All of them need the same rename. Index and Segment must be assignable from these classes; they probably are, given that the setters already wrote to them. A test should check that each accessor returns a field whose Index matches its position and whose Segment is the owning segment.